The Kalman wrapper keeps its native plugin location in a constant named `path1`, which says nothing about what it holds. Give it a descriptive name so anyone reading the two native imports can tell at a glance which library they bind to. Behaviour stays the same.

`ZENVIZA_Kalman` holds the relative plugin path "ISON_3D_PRO_Data/Plugins/libtestunityccc.so" in a private const called `path1`. Both `DllImport` attributes, for `Kalmaninit` and `kalmanfilter`, reference it. The name hints at a sequence of paths that does not exist and hides that this is the native library location. The doc comment above it explains how the path resolves, but the attribute sites show only `path1`. I am renaming it to `plugin_path` and leaving the string value untouched. The name follows the snake_case already used in this codebase.

The constant is private, so only the two `DllImport` sites in this class refer to it, and both must be updated. Inlining the string into each attribute would repeat it and risk the two drifting apart, so I keep a single named constant. Since the value and signatures don't change, no test beyond compiling and checking that the plugin still loads in a built player is needed.